Dynamic DNS updates through the DNSEver service do not behave correctly. The client sends a misspelled Host header, so requests are not addressed to the service's real hostname. Also, a failed update can still be reported as successful. Updates should reach the correct host and honestly report success or failure.

The two request paths each build a WebClient with Basic authentication from strUserName and strAuthCode. Both set the Host header to "dyna.dnserver.com", which is a misspelling of the provider's name, DNSEver. The header has to match the real virtual host or the server may reject or misroute the request, so I am correcting the spelling in both places. The value is duplicated, and a shared constant would be tidier, but I am keeping the fix minimal and consistent with how the file is written now.

Further down, isUpdated is set to true when m_ucode is "720", "721" or "701". Nothing resets it otherwise, so a value left over from an earlier call can make a failure look like success. The WebException handler already sets it to false. An explicit else branch that sets it false is the smallest fix and makes every outcome define the flag. A test should check that a non-success code after a successful update yields false, and that the Host header is spelled correctly.